Under Mono, the bottom strip of the sales screen is a jumble. Controls sit on top of one another or end up in cells other than the ones meant for them. With Show In Arabic on, the delivery page's Open Sales Order button does not reliably land in the cell it is moved to, and other controls can cover it, so users cannot count on seeing or clicking it. The strip should give every visible control a cell of its own, on Mono as well as on .NET. Hidden controls should take no space and push nothing aside.

The designer builds `tabBottom` as a TableLayoutPanel with 12 columns of equal percent width and 5 rows of 20% each. It then adds a long list of controls with explicit column and row positions. Several of those positions are doubtful: `lblLessRs` at (0,0) and `txtLessRs` at (2,0), `txtBalance` at (0,1) and `btnAdd` at (1,1). Other controls also sit in the same rows as `chkAuto`, `chkCess`, `chkB2b` and `btnQuickSale`. Many buttons are also given real cells while starting with `Visible = false`: `btnDosPrint`, `btnWinPrint`, `btnSaleReport`, `btnPrintLabel`, `btnPdfPrintS`, `btnPdfPrintR` and `btnDosPrintR`. `txtDmgTotal` sits at (3,2).

On .NET the doubling-up mostly goes unnoticed. On Mono, hidden controls are still laid out and still claim their cells. When two controls ask for the same cell, the panel bumps one of them on to the next free cell, and that can cascade across the strip. As a result, what `GetPositionFromControl` reports and what ends up on screen drift away from what the designer wrote and from what Load later sets. Load, as far as I can tell, moves some of these buttons into the strip and only then shows them. One of them is `btnQuickSale0`, which becomes Open Sales Order when Show In Arabic is on. If the hidden ones already hold cells in the visible rows, the moved button can be shifted aside or overlapped. How Load picks its target cells, and what it does to `chkCess`, which holds (1,0), still needs a look before I trust that cell to be free.

I don't want to shuffle positions only until the collisions go away, because hidden controls on Mono would still occupy visible rows. Instead I am adding a sixth row styled Absolute with height 0, and setting `RowCount` to 6. The five percent rows keep their 20% each, so the visible strip looks the same. Every control that starts hidden goes into that row, one per column: the print buttons, Sale Report and Print Label. `txtDmgTotal` goes there too, since nothing appears to show it. They stay in the Controls collection, so Load can still find them and move them, but while hidden they take no height and bump nothing. I could instead drop them from the table until they are needed, but that would mean touching Load's logic. Keeping it in the designer is the smaller change.

The visible controls then need a cell each, and 12 columns do not leave enough room once the clashes are untangled. I am going to 13 columns at 7.6923% each. That puts Entry No with its text box and button at the left of rows 0 and 1, Less Rs and its box in column 10, `cmbBtp` and `txtBalance` in column 12, and `txtExpense2` in column 8. Add, Remove and Pdf Print go in row 3. Cancel, Print, `label8`, Send Mail, `btnQuickSale0` and Product go in row 4, and `txtAst` moves up to (3,2). I have to check each new cell against the positions I am not touching, such as `lblBankCharges`, `lblExpense`, `txtExpense`, `lblDiscOption` and the remaining checkboxes, so that no two visible controls share a cell.

The zero-height row has an edge case. If Load ever shows one of those controls without moving it, it would be invisible with zero height. That is why the comment says these are the ones Load shows only after moving them, and why `txtDmgTotal` is the one nothing shows. Anything else that Load shows in place should stay out of row 5.

The existing test for Open Sales Order on the delivery page should go further before it clicks. It should check that the button is visible and that the strip reports it at column 1, row 0, where Load puts it. It should also check that no other visible control in the strip has bounds that intersect the button's bounds, and report the offending names if one does. That catches both the bumping and the overlap under Mono.